In AddSignature, the ImageAnnotation that gets built and returned is held in a local called "note". That name reads like a leftover from the text-note helper and hides what the method makes. The variable should be named for what it is, a signature, so the method reads clearly. Behaviour must stay exactly the same.

AddSignature creates an ImageAnnotation anchored at the given DataPoint and sets its colours, an Arial 8 font, line width 2, bottom-left alignment, a solid dash style and AllowMoving. It then adds the annotation to pressureTestGraphPanel.pressureChart.Annotations and returns it. The local is called "note", which is probably copied from a note-style helper elsewhere in the class. That is misleading when someone skims the chart annotation code. Renaming the local to "signature" fixes the readability problem without touching anything public.

I'm changing only the local's name, everywhere it's used inside the method. The method signature, the properties set, the order they're set in, and the return value all stay as they are. Because the variable is local, no callers or other code need updating. I'm not pulling the shared property setup into a helper, since the goal is clarity, not restructuring. There is nothing new to test. The existing behaviour, a movable image annotation added to the chart and returned, should just compile and behave as before.